The bar meter control draws its partly filled bar a couple of pixels too wide: at width 19 and Value 50, the third bar gets 10 pixels of fill, which spills past where the level should end. This makes the meter look fuller than it is and can bleed over the bar's edge. Painting also creates a new font every time and never releases it. When the control is narrower than 10 pixels, painting fails outright because the font size comes out as zero. The meter should fill exactly to the level, paint cleanly at any width, and stop leaking a font on every repaint.

OnPaint works out `level` as value times `widthOnEach` divided by 20. Bars below the current one are filled whole. The current bar gets a rectangle starting at its X plus one, and its width is `level` minus `(widthOnEach * k) - 1`. The in-code example uses width 19 and Value 50: level comes out as 47, and the third bar gets 47 - 37 = 10 pixels. The fill starts one pixel inside the bar, and the bar probably begins at twice `widthOnEach`. So the right edge of the fill lands two pixels beyond `level` rather than on it. The subtraction has the wrong sign on the one. It should take away the bar's starting offset plus the one-pixel inset, `(widthOnEach * k) + 1`, which gives 8 for the example. The same slip appears in all four partial-fill branches (bars two to five), so I am fixing them together and updating the comment to match.

Edge cases need checking. The branches use `<=` against multiples of `widthOnEach`, so inside branch k the level is greater than `(k-1) * widthOnEach`. With the corrected formula the smallest width is zero, not negative, and a zero-width fill just draws nothing. At the top of each branch the width becomes `widthOnEach - 1`. That matches the whole-bar fills, which use `Width - 1` after the same one-pixel inset, assuming each bar rectangle is `widthOnEach` wide. I still need to confirm that against how r1 to r5 are built. The first branch has no offset term and I am leaving it as it is.

The text drawing has two problems. It calls `new Font("Tahoma", Width / 10)` inline on every paint, and the font is never disposed, so repeated repaints pile up undisposed fonts. The size uses integer division, so any width under 10 gives zero. A Font with size zero is rejected, so the whole paint fails. I could clamp the size to at least 1 point, but that only draws an unreadable label on a tiny control. Skipping the label when `Width / 10` is not positive is the simpler choice. Inside that check I create the font in a using block so it is released right after DrawString. The text position and content stay the same.

A test should check that at width 19 and Value 50 the third bar's fill is 8 pixels wide. It should also check that at a level just above a bar boundary the fill width is zero rather than negative. A control narrower than 10 pixels should paint without throwing. Repeated paints at normal width should still show the percentage text.